In the affiliation window, if I pick a base that has no active units, tick the unit box and press OK, nothing sensible happens: no unit is chosen, yet the form doesn't ask for one. It should show "Необходимо указать принадлежность!" and stay open. Pressing Отмена afterwards should leave the stored affiliation exactly as it was, both in the settings and in the ini file.

Right now the RezultPrinad getter, when OtdelCheck is checked, indexes the KZComboBox data table with SelectedIndex without looking at it first. For a base with no active units the list is empty, so SelectedIndex is probably -1 and that row lookup throws instead of yielding "no unit". InitA_frm_FormClosing only validates RezultPrinad in first-start mode, when CancelBtn is hidden. When Cancel is visible, OK closes the form unchecked, and whatever the caller does with RezultPrinad afterwards probably hits the same lookup.

I'll make the getter return null when SelectedIndex is below zero. That keeps the property callable anywhere, rather than only guarding the closing handler. Then I'll widen the closing check to also run when DialogResult is OK, so the existing message and e.Cancel path covers both modes. A Cancel press still closes without reading RezultPrinad, so the affiliation stays untouched. A test should add a second base with no units, select it, check the box, press OK and expect the message. It should then cancel and assert that SystemSet.Prinad and the ini value "Prinad" are both still "010000".